Some cameras' FTP servers start a directory listing with the "total" line that ls prints. When the media browser opens the card list against such a camera, that line is not a file, but today it still becomes an entry in the parsed listing. The card list then does not come up as it should: the loading HUD can linger and the card's folders and files are not shown properly. Any line in the listing that names no file should be ignored, so the HUD goes away and the list shows only the real entries on the card.

In CustomFtp, the listing method parses each line of the LIST reply into an element of filearr and returns that array as it is. A line that does not match the expected ls layout still takes a slot, but its name stays null. "total 1" is such a line, and so is a line that arrives cut short. The caller gets a file entry with no name, and the browser probably trips over it when it builds or sorts the card list. That fits the symptom of the HUD not going and the list not showing the card's entries.

I could special-case lines starting with "total" in the parser, but that only covers one kind of bad line. The parser already reports the real condition: an entry it could not name. So the fix is to filter the result just before returning it, keeping only elements whose name is non-null, with Array.FindAll. This keeps the listing order, covers truncated lines too, and leaves the parsing rules alone. A listing made only of a "total" line yields an empty array. I'll add a short comment on why unnamed entries are left out. The exception path and its Debug.LogError stay as they are.

The existing FTP fixture probably never sends a "total" line, so the test needs its own small server. I'll open two TcpListeners on loopback, one for control and one for data, and serve one session on a background thread. It greets with 220, answers PASV with a 227 that points at the data listener's port, and answers LIST with 150. It then writes "total 1" and one drwxrwxrwx line for 100MEDIA over the data connection and sends 226. Other commands get 200 until QUIT, which gets 221, and then both listeners stop. The helper returns an ftp:// address on 127.0.0.1.

The test opens the browser, points App.JL_FTP_ADDRESS at this server, and calls ShowTFCardImageList. It then checks that the HUD clone goes away and that list.ftpFiles holds exactly one entry, named 100MEDIA. That shows the "total" line was dropped and the real line was kept. A finally block puts App.JL_FTP_ADDRESS back to the fixture's address so later tests are unaffected.